Saving the structure, saving, and Total View all read from the list of boxes. The box currently on the canvas only reaches that list when the user switches to another box. Edits made to the box in view are therefore missing from the saved Structure.xml and from the total view.

Structure.xml also contains only information boxes. True/false, multiple choice, multiple response and input-answer questions are silently dropped.

The file's declaration says UTF-16, but the file is not written that way, so XML readers can reject it.

All three should reflect exactly what the author built.

Today loadCanvas does two jobs. First it works out what kind of tiny box was clicked, setting myTotal to 0 through 4 via a chain of TryCasts. Then it stores the canvas into flow.selected_box according to that box's kind, before switching. That store step is the only path from the editor into flow.AllBoxes. The Total View builder iterates flow.AllBoxes, and so does createStructureXml. Its own comment admits canvas edits appear only after a switch. So the last-edited box is always stale on save.

I'll lift the store step out of loadCanvas into its own routine. loadCanvas calls it at the same point as before, after the kind detection and before selected_box changes, so the documented ordering still holds. Total View and createStructureXml call it first thing. I'd rather not duplicate the save logic at each call site, and I don't want a fake switch that reloads the canvas.

There is a subtlety. The existing comment says an information box is replaced by a new object built from the canvas, so the stored object changes on every switch. Before, that didn't matter, because selected_box was reassigned to the clicked box right after. Now a save can happen without a switch, and selected_box would keep pointing at the orphaned old object. A second save would then fail to find it. I'll record flow.AllBoxes.IndexOf(flow.selected_box) before saving and re-point selected_box at AllBoxes(savedIndex) afterward. If the index is negative, for example when nothing is selected, I leave selected_box alone. Whether flow.saveInfoBox and the question-editor path keep the entry at the same index still needs a check in flow. The question path's comment says the value replaces its slot, which suggests yes.

For the structure file, the loop already computes typeValidate per box. Only the 0 branch builds a converter today. I'll create the XMLConverter once per iteration. I'll dispatch 1 through 4 to convertTrueOrFalseToXML, convertMultipleChoiceToXML, convertMultipleResponseToXML and convertInputAnswerToXML, each with False like the information path. I need to confirm those converter methods exist and accept the box as passed. Their output has to be well-formed fragments, because the concatenation goes through InnerXml, which throws otherwise. That makes a malformed question converter a hard failure of the whole save, so those outputs deserve a look.

The document declares encoding utf-16, yet WriteAllText is called with no encoding. I'll pass System.Text.Encoding.Unicode so the bytes match the declaration.

Tests should pin several things down. Editing a box and saving the structure without switching includes the edit. Saving twice in a row does not lose selected_box or the edit. Total View shows in-view information-box edits. Each of the four question kinds produces its element in Structure.xml. The written file opens with a UTF-16 BOM and parses with a standard XML reader. Switching between boxes still saves the old canvas into the old slot, not the new one.